The device center's automatic mapping of instrument codes, for both hematology and chemistry analyzers, talks to the mapper classes directly from the form. It passes form-held details such as the device template or the selected chemistry family, and it hands the preview plan back in for the apply step. The form should instead ask one instrument-level configuration service to preview and apply auto-mapping for the captured instrument. That keeps the mapping rules and their inputs in one place and stops form state from leaking into background work.

Right now the hematology path builds its preview with LabHematologyMapper.PlanAutoMap, passing the connection string, device template, instrument id and user. After the user confirms, it calls ApplyAutoMap with the same values plus the plan object. The chemistry path calls LabChemistryMapper.PlanAutoMap and ApplyAutoMap, passing the result of CChemFamily() rather than the instrument. Both calls run inside Task.Run or RunWriteResultAsync. In the chemistry case this means CChemFamily() is evaluated on a background thread, so it probably reads form state off the UI thread. It is also evaluated again at apply time, so it can differ from what it returned when the preview was built.

I want the form to depend on one service, LabDeviceConfigurationService, with a single calling shape: connection string, user, instrument id, and the device template only where hematology needs it. Chemistry gets PlanChemistryAutoMap and ApplyChemistryAutoMap keyed by the captured instrumentId, and the service resolves the family itself. I prefer this to keeping the mapper calls and just capturing CChemFamily() into a local beforehand. A local would fix the threading but would still leave the form deciding mapper inputs. The other forms being moved onto store and service method names point the same way.

The apply calls no longer take the plan, so the service probably recomputes it from current data. That needs a look. If codes change between preview and confirmation, what gets applied may not match what the user approved, so I should check how the service handles that. The existing guards stay in place: IsLive() after each await, StillSameInstrument(instrumentId, applied.Summary()) before reloading, the empty-plan early exit, and famTitle still comes from the local family for the status text. I also need to confirm that the service's plan and apply results expose Lines and Summary() the way the form expects.

Tests should check three things. Hematology preview and apply target the captured instrument and template. Chemistry resolves the same family the form displays. An instrument switch during the await still stops the reload.